When an MDI child form is opened and activated for the first time, it sometimes ends up with two tabs in the tab strip instead of one, or its tab is set up wrongly. Each form should get exactly one tab on first activation.

Right now the activation handler in frmMain treats a child whose Tag is Nothing as new. It creates newTab, points the tab's Tag at the form, parents the tab to tabForms, and selects it. Only after that does it set the form's Tag to the tab. Selecting the tab probably activates the form again through the tab selection logic. That re-entrant activation still finds the form's Tag empty, so it runs the first-time branch again. The result is a second tab, and probably a second FormClosed handler, which breaks the rule that each form disposes exactly one tab.

The fix is to assign Me.ActiveMdiChild.Tag = newTab before newTab.Parent and SelectedTab are set. Then any nested activation sees the link and skips creating a tab. I'd rather order things this way than add a re-entrancy flag. The Tag check is already how the code recognises a first activation, so it should be settled before anything can fire events. Setting Parent might also raise events, which is why the form's Tag goes before it too. A test should open one child and check that tabForms gains exactly one tab, and that closing the form removes it.